The lottery skill screen fails to compile. It reads the owned-skill count from the role's SkillItemList through a lowercase `count` member, and the list type does not have that member. The "owned/max" skill count text, shown at screen setup and on asset refresh, should build again and show the correct number of skills the player owns.

UIMainLotterySkill sets m_kTextOwnerskill twice. Once is during setup, right after fetching Text_Ownerskill. The other is in RefreshAsset. Both build the string from UserManager.Instance.m_kUserAsset.m_kRoleDetailedData.SkillItemList.count, a slash, and SkillItemsHelper.m_iMaxSkillList. SkillItemList is probably a protobuf RepeatedField, given the Google.Protobuf.Collections imports elsewhere. Its size is exposed as `Count`, so the lowercase `count` is a compile error. The new lottery pool rules code already reads SkillItemList.Count when it checks the skill cap, which points to the same conclusion.

The fix is to switch both reads to `Count`. Calling LINQ's Count() or caching the value somewhere else would add nothing, because the property is the direct accessor the rest of the code uses. The same wrong spelling shows up in UISub_Common_DetailSkill and UIMainOwnerSkill, so those need the same correction to get a clean build. I should also search the project for any other `SkillItemList.count`. A useful check is that after a successful draw, RefreshAsset shows the updated owned count against m_iMaxSkillList. This should include the empty-list case, where the text reads "0/" followed by the max.